The test harness that runs jobs through Test.aspx does not act like a real server after a page calls Response.Close. Output written after the close still reaches the captured text, so the harness cannot faithfully test helpers that close the response. The tests also need a convenient query fragment that makes a request count as a postback. Both are needed to cover more of the library's page helpers.

Today TestRequest, which inherits SimpleWorkerRequest, writes every SendResponseFromFile chunk straight to twOut. Memory chunks go through the base class. Nothing tracks whether the connection has been closed. If a helper under test calls Response.Close and the pipeline keeps flushing, that later output still lands in what Html returns. A real server would have dropped it, so assertions about what the browser sees could be wrong. I'll keep a private bClosed flag and override CloseConnection to set it, without calling the base. After that, both SendResponseFromFile and SendResponseFromMemory do nothing. I have to override the memory path as well as the file path, because most page output probably arrives through it. Guarding only the file path would miss that output.

I'll also add a public constant, PostBack, in Pages set to "__EVENTTARGET=". Tests can pass it as the query so ASP.NET treats the request as a postback. A test should pin down that text written after Response.Close does not show up, while text written before it still does.